The shared network and game controllers expose members with snake_case or oddly cased names, such as the HTTP base URL (`http_req_url`) and the user info (`userinfo`). These clash with the PascalCase and camelCase style used elsewhere in the C# code. Rename them to follow that style, and keep every UI panel that builds request URLs or reads user info compiling and behaving the same.

In this panel, the activity lookup and the line-detail fetch both build their URLs by concatenating `NetworkController.manager.http_req_url` with a path. For special routes, the detail fetch appends the endpoint from `JHRiverManage.Instance.special_list` to that base URL instead of `/api/v2/line/{id}`. The base URL member is being renamed to the PascalCase `HttpReqUrl`, and `GameController.manager.userinfo` becomes `userInfo`. Every call site must switch at once, or the project stops compiling. Keeping an obsolete alias would avoid touching so many files, but it would leave two names for the same thing, so I would rather update every caller directly.

The change here is purely textual. The paths, the query parameters (`map=3`, `type`, `line_id`), the token, the callbacks and the special-route branch all stay as they are. The same rename applies across the other UI components: activity pages, award items, team creation, feedback, nickname change and customer-service paging. Afterwards I still need to search the whole project, including any files that use reflection or serialization by name, for leftover references. There is no new behaviour to test. A clean build, plus a check that the request URLs are unchanged, is the useful pin.